The calendar should keep only the appointments of the store that is signed in. Today an appointment item carries no store, so the view's filter cannot tell whose appointment it is. Each loaded day item should name its store, and a test should prove it.

The filterAppt methods currently accept an item when it touches a visible column and overlaps the view. Their doc comment says the APPT table keeps no store, so every item is assumed to belong to the one store. I want the filter to also compare this.venderId against the item's VenderId. For that, the service that builds ApptItem objects from the query has to fill VenderId. APPT has no store column, so I take the configured SettingKey.VendorId value from settingDao once per query and stamp it on every item. That is simpler than a schema change, and it fits a setup with a single store. The filter's venderId must not be null, or Equals throws. I note that next to the comparison.

The test books an appointment and logs in as admin to get Account.Vender.Id. It then runs ApptEvent.FindItems for that day with that LocationId. It asserts that exactly one item matches the booked Id and that its VenderId equals the signed-in store's id. That pins the service side the filter now depends on.